The lab browser test about locked labs fakes a lock by overwriting the first catalogue entry with a made-up id. It also checks that a demo lab starts a run, which the new home browser test now covers more fully. The test should check only that a real locked lab from the catalogue does not start, and that no scene for it gets loaded.

Today LabBrowser_RunOnALockedLab_StaysLockedAndADemoLabStillRuns writes "LockedLab" into Phy_Velverio_Labs.strUnityNO[0]. That changes shared static catalogue data, so the test has to call init() again at the end to put it back. It also checks the progress slider only right after OnButtonRunDown. A load that happens on a later frame would not be caught. The second half runs phy_velverio_112 and expects the slider to show. The new home browser test already runs a chosen demo lab with the full browser wired up, so keeping that half here would only duplicate it, and I drop it. The test name changes to say only that the lab stays locked.

I use the real catalogue id phy_velverio_097, which I take to be locked, so the catalogue no longer needs to be touched. After the click I run PlayerLoop for 5 frames. Then I assert two things: the slider is still inactive, and the active scene's name is not that lab. Together these show that no run started and no deferred scene load happened. Since the catalogue is never changed, the closing init() is no longer needed. I only reset currentScene to "" so later tests do not inherit the lab id.